When the allowed-network check throws instead of answering, the failure currently escapes the request handler and the download handler. It should count as "not allowed": the request is still blocked and the download is refused, with no exception leaking out of either handler.

Right now the request handler awaits scope.AllowRequest inside a try with only a finally. If the check throws, the finally still runs, sees allowed as false and sets the empty 403 response. The exception is then rethrown out of the handler, which is probably async and so has nobody to catch it. The download path awaits AllowRequest with no guard at all, so a throw ends the method before the outside-address status text is set. I catch the exception at each call site and treat it as "not allowed." That keeps the decision to block next to where it is used. It also means I don't have to guarantee that AllowRequest itself never throws, which I'd still need to look into.

The existing finally logic stays as it is, so the 403 and status-text rules for blocked top-level documents still run. In the download path, a failed check now falls into the same branch as an address outside the network. That branch sets the message only when lifetime still equals siteLifetime, and then returns. A test should use a scope whose AllowRequest throws. It should check that the request gets the empty 403 and that no exception escapes. It should also check that the download is not started and shows the outside-network message while the site is still the same.